The firefly stare selection breaks while the game is paused: the progress bar stops filling and the firefly can never be selected. Also, entering the firefly's logic a second time leaves the earlier duplicate object in the scene. Staring should fill in real time, and only one copy should exist.

Today the stare loop adds `25 * Time.deltaTime / Time.timeScale` to `selectionTimer` each frame. This is meant to undo slow-down. But when `timeScale` is 0, `deltaTime` is probably also 0, so the division gives NaN. NaN then sticks in `selectionTimer` and never reaches 100. `Time.unscaledDeltaTime` gives real seconds directly and is fine at any time scale. It keeps the rate at 25 per second, so selection still takes four seconds of staring. I'm making the same swap in `CalibrationDisplay`.

`Enter` instantiates a new `copy` every time it runs. It never destroys the previous one, so a repeated Enter leaks a clone. I'll destroy any existing `copy` before instantiating the next one. Unity's null check also treats an already-destroyed object as null, so a stale reference is harmless. A test should stare with `timeScale` at 0 and expect selection after about four real seconds. A second test should call Enter twice and expect exactly one clone to remain.